The showroom address model stores each property in a private field with a meaningless two-letter name (pw, px, py and so on). That makes the class hard to read, review and debug: in a debugger or a stack of fields nothing says which one holds the city or the latitude. The sibling user-data and user-image models have the same problem. Each backing field should be named after the property it serves, with public names and behaviour unchanged.

Today OlxShowroomAddress is a plain data holder. Every public property, from the pincode through addressLine1, addressLine2, locality, city, state, latitude and longitude, is a trivial get/set over a private string field. The fields are named pw, px, py, pz, qa, qb, qc and qd, which carry no meaning. The existing doc comments about the capitalised pincode property and the coordinates being stored as unvalidated text are useful, but they sit beside fields whose names give no hint of what they hold.

I'll rename each field to an underscore-prefixed camel-case form of its property: _pincode, _addressLine1, _locality, _city, _state, _latitude, _longitude and so on. The public property names stay exactly as they are, including the odd lowercase and capitalised mix, because callers and any name-based mapping probably depend on them. I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps this a pure rename, and the doc comments stay attached to a visible field. The same treatment goes to OlxUserImages and OlxUserData so the models stay consistent.

Since only private names change, compiled callers are unaffected. Anything that reaches private fields by name, such as reflection or a serializer configured for fields, would still need a look. No behaviour changes: nulls and non-numeric coordinates are still stored as given. A test should set and read back every property on each model and serialise an instance to confirm the member names it emits are unchanged.